The partial `Api` class in `Belsavio.DataModels` opens its namespace with a long run of using directives for per-feature sub-namespaces such as `AccountDataModels`, `AdminDataModels` and `WorldDataModels`. These imports appear to be dead weight and add noise to a file that people read to see which API interfaces `Api` implements. Other files in the same namespace have the same kind of stale imports. I want these unused imports gone so that each file imports only what it uses. The build and the behaviour of `Api` must stay exactly the same.

Inside `namespace Belsavio.DataModels`, this part of `Api` first lists using directives for roughly thirty-five sub-namespaces, from `AccountDataModels` through `WorldDataModels`. After them come `System.Runtime.CompilerServices` and the class declaration, which implements `IApi`, `ILoginApi`, `IWorldApi`, `IDisposable` and many other interfaces. The interface names in that declaration are written unqualified. Any of them that lives in one of those sub-namespaces would need a matching import to resolve. So before I delete the block I have to confirm, probably by building, that every interface in the list (for example `IAdminToolsApi`, `IStartupApi`, `ColosseumApi` and `ITorvatraPaymentApi`) resolves from `Belsavio.DataModels` itself or from the file-level `using WelneLio;`.

The plan is to delete the whole sub-namespace block in one go and keep `System.Runtime.CompilerServices`. That import sits right after the block, and this cleanup gives no reason to touch it. I will not convert anything to fully qualified names, because that would only move the noise into the declaration. I also will not pull out only a few directives, because the point is to stop carrying imports that nothing uses. The class declaration and its base list stay as they are.

The same cleanup covers the other files. That includes the other partial `Api` file that imports `Admintoolsapi`, `Base` and `Profileapi`, a file with the long `Login`…`World` list plus `Belsavio.Json` and `Common`, and several files that import `XmlConverters`, `BinaryConverters`, `WelneLio.DataModels`, `GeneratedCommon.DataModels`, `Skin.Outline` (as a namespace import), `WelneLio.Coordinates`, `GeneratedCommon.Language` or `JetBrains.Annotations`. Where a file keeps the `Outline` alias to `Belsavio.DataModels.Skin.Outline`, the alias stays and only the separate namespace import goes, so code that writes `Outline.X` should still compile. One edge case needs care. An extension method or attribute pulled in only through a removed namespace would fail silently from my point of view and show up only as a compile error, so I need a full build and should not judge by eye.

The check that matters is the build. The whole solution has to compile with no new errors. If the project treats warnings as errors, no new warnings either. Any existing serialization or API tests should pass without changes. No new test is needed beyond that, because runtime behaviour does not change.